Across the collision and spawning scripts, spawned effect prefabs are stored in locals that are never read, often after an `as Rigidbody2D` cast that may yield null. Some loops also copy the contact point into unused Vector3s. This clutters the code and produces unused-variable compiler warnings. Spawning should stay exactly as it is.

In mihoDamage's collision handling, each contact point in collision.contacts spawns either rocket (the normal hit effect) or rocket2 (the guarded hit effect) at point.point with zero rotation. The result is cast to Rigidbody2D and stored in a local named instance that is never used. The same pattern repeats in many sibling scripts: Fujiiugoki, Boss1ugoki, kihon, the sitappa damage scripts, kyratouzyou and others. Several of them also copy the contact point into an unused Vector3 such as pos or hitPos. If the prefab field isn't a Rigidbody2D, the `as` cast quietly gives null, so the local is misleading as well as dead.

I'll call Instantiate and drop the assignment. I won't keep the variable and try to use it, because nothing needs the reference. I also won't change the prefab field types, since that could affect how the existing prefabs are assigned. Behaviour must not change. There is still one spawn per contact at the same position and rotation. A test should confirm that the number of spawned effects equals the contact count for both the normal and guarded branches.